When the editor loads a compiled assembly, method and parameter metadata comes back wrong. Protected and internal methods do not get their access level. Protected internal methods come out as protected, which is fine, but the others are lost. A parameter's output flag actually holds its "in" flag, and ref parameters are never marked as ref. Classes nested inside a generic class get mangled names. Access, out and ref information should match the source, and nested generic types should get readable names such as "Outer/Nested<T,U>". This matters because anything built on these signatures or visibility checks goes wrong for ordinary library code.

The MSIL method info sets Access with a chain of independent checks. IsPublic gives Public, IsPrivate gives Private, and IsFamilyOrAssembly gives Protected. A plain protected method (IsFamily) or an internal one (IsAssembly) matches none of them and keeps the default. I will add an IsAssembly check mapping to Internal, then widen the Protected check to IsFamily or IsFamilyOrAssembly. Because later checks overwrite earlier ones, the Protected check stays last. The internal method info wrapper does not copy Access from the wrapped definition today. It probably needs to, so the value reaches GetOverloads callers, and I should confirm that path.

In the parameter constructor, IsOutput is first set from paramDef.IsOut. At the end it is reassigned from paramDef.IsIn, so an [In] parameter looks like an output and an out parameter does not. IsRef is never assigned. I will drop the IsIn reassignment. I will set IsRef when the parameter type is by-reference and IsOut is false, because out parameters are also by-reference in metadata and must not count as ref.

For names, GetRawname cuts a generic definition at the last backtick. That works for "Dictionary`2". Cecil, though, names a class nested in a generic one as "Outer`1/Nested" and gives it the outer type's parameters as well. Cutting at the last backtick then drops "/Nested" entirely. For "Outer`1/Nested`1" it keeps a stray "`1" on the outer part. I could look for the backtick after the last slash, but stripping every arity suffix with the existing GenericEscape regex is simpler. It also covers both shapes, and it yields "Outer/Nested<T,U>", which is how references to such types are named. The loader's doc comment also needs a look, because it gives generic naming as a reason for skipping nested types.

A test should load the test assembly itself. It should cover a sample class with one method of each access kind and check that protected internal reads as Protected. It should also check a method taking out, ref and [In] parameters, expecting IsOutput to be true, false, false and IsRef to be false, true, false. Finally, it should read both nested classes of a generic sample through Cecil and assert their names from GetRawname.